The flag management dialog gives no way to delete a flag. Users can add and rename flags but cannot remove one they no longer need. Deleting should be possible from the dialog. Before removing a flag, the user should be told how many elements and positions still use it and should be asked to confirm. Afterwards, the list and the selection should stay in a sensible state.

The flag dialog already edits the selected entity through _CurData.UpdateEntityInDb and then refreshes the grid with gvEntity.InvalidateSelectedRows. There is no delete handler, though. The sibling dialogs for LB groups, product groups, units, price groups, additions and building steps are getting the same delete pattern, so I follow it here rather than invent a new flow. The pattern is to remember the current row index and count usages. Then the user confirms through EntityEditDlgHelper.ConfirmDelete with a Text_FlagIsInUse message, the flag is removed from the database, and it is dropped from _CurProject.Flags only if that removal succeeds. For flags, usage is the number of elements plus the number of positions whose FlagRow equals the selected flag, and counting these needs System.Linq.

After a deletion I invalidate the visible rows and reselect by the remembered index through SelectEntityIndex. That helper probably has to cope with an index past the end once the last row is gone. btClose is disabled when no rows remain. The button also has to be wired to the handler, and the resource string added. A test should check three things. Cancelling the confirmation leaves everything untouched. A failed database removal keeps the flag in the list. Deleting the last flag disables the close button.